The driver appears to read numbers and dates from the instrument using the machine's current culture. Under a locale such as German, which writes a decimal comma and puts the day before the month, table entries, arbitrary entries, synchronous step results, history data and the system date could come back wrong or fail to parse. Replies should read the same whatever the process culture is, and tests should show this for each of these queries. Users on non-English systems depend on it.

The loading tests for table and arbitrary entries compare the result of QueryEntries against fixed values, but they only ever run under the test host's default culture. If the code that turns the instrument's reply text into doubles uses the current culture, then under de-DE a value like "99.57" reads as a group separator or fails to parse. That probably applies to the other query paths as well: synchronous step, history data and the system date. The parsing and formatting code still needs a look so it uses the invariant culture everywhere.

For the tests I want a shared helper in the test base that switches CultureInfo.CurrentCulture to de-DE, runs a call, and restores the old culture in a finally block so a failure doesn't leak into other tests. In the loading tests I compare QueryEntries under German culture with the ordinary result, or with the expected entries directly in the arbitrary case. Comparing with the normal-culture result keeps the expectations in one place.

The arbitrary first entry uses ContantCurrent = 2 today. An integer-valued number has no decimal separator, so it can't expose a comma-versus-point mismatch. I change it to 2.5 so the German run actually covers fractional parsing. Other tests should get the same kind of check for the synchronous step, the history QueryData and the simulated system DateTime, where day/month order matters.